On a multi-road trip across the map, only the first road animates properly. Every later road the player jumps in one or two frames rather than travelling it over its own hours. Each leg of a route should move at the normal travel speed, so the journey looks continuous and takes a believable time.

In Update the player moves by lerping from startPosition to tpos with timeElapsed, and timeElapsed grows by Time.deltaTime / timeToReachTarget. The old comment notes that startPosition is set only in SetTarget. When a road ends and path still has entries, the code just dequeues the next target. So startPosition stays at the trip's origin, timeElapsed stays at 1 or more, and timeToReachTarget still holds the first road's duration. The lerp then clamps straight to the new target, which is the teleport.

I could add a hook inside SetTarget, but here only the next target changes. The smallest fix is to reset the leg state where the dequeue happens. startPosition becomes the current position and timeElapsed goes to zero. timeToReachTarget is recomputed from pathfinder.CalcPath(target, path.Peek()), divided by travelSpeed and then hoursPerSec, using the same int truncation of hours that I expect SetTarget uses, so legs stay consistent. This has to happen before target is overwritten, because CalcPath needs the old target. If a road's truncated hours come out as zero, timeToReachTarget is zero, and that edge case probably deserves a look. A map test should record the largest per-frame movement along the Council Bluffs route and assert it stays small, alongside the existing scene and day checks.